When the results page reports a carry-over above what a 32-bit integer can hold, fetching results breaks. The seven-number game often has carry-overs this large, and the six-number game can have them too. Fetch should read these amounts correctly and write them unchanged to the saved data files, so that large jackpots don't crash the update or get recorded wrong.

The parser for the results page takes the carry-over for both the seven-number and six-number games with int.Parse. It first cuts out the text between the tag and the entity and strips the commas. Any amount past about 2.1 billion throws an overflow, and a value like 3,000,000,000 is realistic for the seven-number game. The fix is to parse with long.Parse in both places. The CarryOver properties on svrLotoSevenData and svrLotoSixData probably also need to become long. So does anything that stores, compares or writes them, like the serialisation to LBData.dat and LBDataSeven.dat and any local data records. I still need to check those so a long isn't quietly narrowed back to int. Using decimal would also work, but the other amounts here are whole yen, and long fits them.

For tests, the stub page's carry-overs should go past int's range. I'll use 2,500,000,000 for the six-number game, which changes the expected last field of the existing LBData.dat line. The seven-number data should use 3,000,000,000. The tests should check that the saved lines end with those exact values.